The column-text provider in the shell namespace code sizes strings with a hard-coded two bytes per character, and it keeps an unused return value and needless casts. Make the byte count follow the shared character-size definition and tidy the surrounding buffer logic without changing its behaviour.

Right now the method gets the item text from folder.GetItemText and computes size as (s.Length + 1) * 2. That literal 2 assumes UTF-16 and is written separately from the rest of the shell memory code. If pBuffer is zero, size goes back through cBufferSize. If StrictBufferSize is set and the buffer is too small, the method returns E_INSUFFICIENT_BUFFER. Otherwise it calls CopyStringToBuffer, stores the result in rtn, never reads it, and shrinks cBufferSize when size is smaller. I'll multiply by ShellMemory.charSize so this sizing agrees with whatever the allocation code assumes. I'll also drop rtn, and drop the (long) casts, since comparing int against uint already widens both to long in C#.

This is cleanup of the same kind as dropping the unused result of items.Add elsewhere. A test should pin down three things: a null-buffer query returns the expected byte count including the terminator, a strict-size query with too small a buffer reports E_INSUFFICIENT_BUFFER and the needed size, and a larger buffer gets cBufferSize trimmed. I should probably check whether ignoring the CopyStringToBuffer result hides real failures, though the current code already ignores it.